The hero-vs-runner test confirms that the locked-on runner eventually dies, but not that the hero's shot sound actually plays. Shooting audio could go silent without any test noticing. The test should fail if no shot sound starts soon after locking on.

Right now the test taps Johnny, taps the Runner clone, asserts `Hero(0).LockedOnEnemy`, and then waits until the runner is no longer alive. Nothing checks audio. The scene builder in the other file now gives each hero a `HeroSFXManager` with a `shoot` source built from the "shot" clip, so the test can read `Hero(0).sfxManager.shoot.isPlaying`.

I'll assert that `isPlaying` is false before the hero is selected. Otherwise the check that follows could pass only because the sound was already playing. After the lock-on I'll wait with `Play.Until(..., 3)` for the sound to start. The limit of 3 keeps a silent hero from stalling the run, on the assumption that the second argument is a time or step limit. That wait has to come before the wait for the runner's death, since a kill and a stopped sound could come first. The closing kill check stays as it is.